The server browser's join-button logic uses enum member names that are inconsistent or no longer exist. Some code uses Password/Default and other code uses Locked/Normal. The server list should build again, with locked servers showing the locked join state and open servers the plain join state, named the same way everywhere.

In the server details view model's constructor, when the server is not in the special branch, ServerJoinButtonMode is set from ServerRowViewModel.IsLocked. It picks ServerJoinButtonMode.Password for locked servers and ServerJoinButtonMode.Default otherwise. The row-building code elsewhere uses Locked and Normal for the same decision. So the enum is being settled on two names, Locked and Join. Both call sites have to use them, or the project won't compile and the two views would disagree about an open server. The mapping itself stays the same: IsLocked gives the locked mode, and anything else gives the plain join mode.

I'll probably also drop the usings this file no longer needs, Launcher.Steam.Authentication and Launcher.ViewModels.Menus, and check that nothing else in the file depends on them. The enum definition and any XAML triggers or converters that name the old members still need a look. A test should pin down that a locked row yields Locked and an unlocked row yields Join, both here and in the list builder.